Background logging has three robustness gaps. When one logged SDO gets a CANopen abort, the warning should appear once, and that item should simply be left out of each frame while the other configured values are still recorded. If handling or storing a single frame throws, for example an I/O error, logging should carry on with later frames instead of stopping. And if a bus recovery is cancelled while another bus call is still running, later recoveries must still work. Without these, one bad object, one failed write or one cancelled recovery can quietly end health logging.

The current abort test configures one logged item, "Second Stage Temp" on 0x6051/06. The dictionary has no entry for it, so every read aborts with 0x06020000. The test counts frames and asserts that the warning is logged once. It never looks at what the frames contain. So it cannot tell a frame that drops the aborted value from one that stores a placeholder or that ends the frame early. I want a second, readable item next to the failing one, so the test can show that the abort removes only its own item.

I will rework that test. I add a second map, LogDefinitionId 2, for "Status" on 0x6600/04 as Signed8, and change the dictionary line to i8 -2. Every frame must then hold exactly one LogDataItem with Id 2 and Value (sbyte)-2. FrameLoggedUnsafe probably fires on the background loop's thread, so I collect frames into a list under a lock and read the count under the same lock. This only works if CreateService accepts several maps. I need to check its signature and probably widen it to a params array.

The second gap is a frame handler that throws. I suspect the loop lets that exception escape and ends the background task. The test uses CanStaticSim with the Float32 temperature SDO, so the legacy host and dictionary file play no part. Its handler throws an IOException on the first frame only, counting with Interlocked.Increment. It then waits for three frames. If the loop dies on the first throw, WaitUntil fails. I wait for canService.IsOpen before starting the logging service, so early frames do not race the bus opening. The production fix is probably to catch and log per-frame failures inside the loop while still stopping on cancellation. I will confirm that a stop request is not swallowed along with ordinary failures.

The third gap is in CanService. A recovery probably has to wait for the bus to be free. If that wait is cancelled, it may leave a semaphore, a pending flag or a half-finished reopen behind, and every later recovery would then hang or fail. To stage it I use DictionaryFile.BlockReads, which swaps the dictionary for a FIFO so that the host's next read waits. I start ReadSdoAsync(5, 0x6600, 4) on a background task and give it 200 ms to reach the host. Then I call RequestRecoveryAsync with a token that cancels after 200 ms, and expect an OperationCanceledException.

After Unblock, the blocked read has to complete with the value the default dictionary gives 0x6600/04, which the test expects to be the single byte 3. So cancelling the recovery must not have broken the call it was waiting behind. Next, a fresh RequestRecoveryAsync with the normal token has to return rather than hang.

I also assert that "CAN opened successfully" is logged exactly once. That pins that neither recovery triggers an extra reopen here, beyond the open done at start. I still need to check how RequestRecoveryAsync behaves on a bus that is already open, to make sure one is the right count rather than two. The ListLogger on CanService is there for that count. StopAsync at the end leaves no running host for the next test in the collection.